Saving a new break on this page can fail while the audit message is being built. The audit entry records the break as the user typed it: start, end, type, duration, tolerance and the not-discount text, joined with " ; ". If any of these values contains a curly brace, saving throws instead of writing the audit entry. Free-text fields make this easy to hit. Whatever the user enters should be saved and audited exactly as typed, braces included, in all four audit languages (PT, EN, FR, ES).

Right now each of the four audit strings, auditMessPT, auditMessEN, auditMessFR and auditMessES, is built by concatenating several parts into one string. The parts are the localized "PauseCreated" resource, a space, and the break values joined with " ; ". That whole string is then passed to string.Format as the format string, with no arguments. The comment above the block already admits the problem: a brace in the resource or in the input will throw.

The cause is that user-entered text ends up inside the format template. string.Format scans its first argument for placeholders. An unbalanced "{" or "}", or something like "{x}", in ASPxTextBoxNotDiscount.Text or in a combo item's text makes it throw a FormatException. Input that happens to be "{0}" is worse, because it refers to an argument that does not exist. Even doubled braces are quietly changed, since "{{" comes out as "{", so the audit would not match what was typed.

The fix is to take the user values out of the template. Each format string becomes the resource text followed by " {0}", and the joined break values are passed as the single argument. string.Format never parses argument values, so braces in the input are kept as they are. I could drop string.Format and just concatenate, but keeping the call with an explicit placeholder makes it plain which part is the template and which part is data. It is also the smallest change that handles all four languages the same way. The joined values and the " ; " separator stay exactly as they are.

The resource text is still part of the format string, so a stray brace in one of the "PauseCreated" translations would still throw. If a translation ever contained "{0}", it would now receive the joined values as well. The four resource strings probably need a look to make sure none of them contain braces. I will also reword the comment: the joined text is now passed as an argument, and a brace in the input is kept as it is.

When no braces are involved, the output does not change: resource, one space, then the joined values. That matches the current concatenation, so existing audit records and anything that reads them stay consistent. ASPxComboBoxBreakType.SelectedItem is still dereferenced directly, and the call to addSystemAudit with its arguments is untouched. Nothing else in the method needs to change.

A test should save a break whose not-discount text contains braces, such as "{", "}", "{0}" and "{{x}}". It should check that no exception is raised and that each of the four audit messages holds that text literally after the resource prefix and a space. A second case should use ordinary values and confirm the message is exactly the resource, a space, and the six values joined with " ; ", the same as the current output.